A box info built in code starts out as if resolution 0 were already set up. Unless each caller remembers to mark it as uninitialized, the first switch to resolution 0 can be skipped. The "nothing initialized yet" state should be the default, so callers need no extra step.

Today `GKBoxInfo.initializedResolution` is a plain `int` with no initializer, so it starts at 0. The swipe-box helper in `Player` works around this by setting `initializedResolution = -1` in its object initializer before it calls `s.SetResolution(res)`. That the helper bothers suggests `SetResolution` compares the requested index against `initializedResolution` and skips work when they match, though I still need to confirm that. Any other code that builds a `GKBoxInfo` without the same step would probably find resolution 0 treated as already done.

The fix belongs in the type, not at each call site. I'll give the field a default of -1 in `GKBoxInfo`, then drop the now-redundant assignment from the `Player` helper. The field is `[NonSerialized]`, so instances Unity creates should probably get -1 from the field initializer too. I still need to search for other places that construct `GKBoxInfo` and for any code that assumes 0 means "initialized". A test should create a box info without setting the field, call `SetResolution(0)`, and check that the position and size are applied.